After a failed try (the ball hits a killer or goes out of bounds), the level does not fully return to edit mode. A plank placed from the inventory stays solid. Its handles stay hidden. A coin grabbed on the failed try still counts toward stars. A failed run should leave no trace: placed pieces become editable again, and the coin has to be collected again.

Right now LevelStart looks up the handles again on every call, but never looks up movableObjects again. A piece dragged in from the inventory after load never gets its trigger toggled by EnableTriggerOnMovableObjects, so it stays solid after a reset. LevelStart probably also runs while Playing is true, for example on the way back from a killer. At that point the handles are hidden, and FindGameObjectsWithTag only finds active objects. The lookup then overwrites handles with an empty array, and nothing shows them again. The fix is to refresh movableObjects on every call, but to refresh handles only when not Playing, so the last good list is kept. A simpler option is to drop the handle lookup altogether, but then handles brought by new pieces would never be found.

The coin reset puts the coin back and turns it on, but it leaves PlayerController.coinCollected set. A later win without the coin would still be scored as if the coin had been taken. I'll clear that flag next to coin.SetActive(true). The tests need to pin down three things. First, after dragging a piece, starting, and hitting the killer, the cloned plank's collider is a trigger and both handles are found. Second, on a replay where the coin is taken before going out of bounds, a later win without the coin scores 1 star. Third, the killer test should drag a piece first, so that it covers the inventory case.